The car data models refer to the player car type only by its short name, PlayerCar. The name probably resolves to more than one type, or to the wrong one, depending on which namespaces each file imports. That leaves the project unable to build cleanly or open to binding the wrong class. Every model method and field that takes or returns a player car, including the exhaust model's install, change and uninstall methods, should refer unambiguously to the car class in EndlessRace.Cars. Runtime behaviour should stay exactly as it is.

Today the exhaust model's methods InstallExhaust, ChangeExhaustToActive, ChangeExhaust, GetAccelerationForUpgradeProgressBars and UninstallAllExhaust each take a bare PlayerCar. The same holds across the tint, paint, stage, installed-upgrade, progress-bar, achievement and base car models. Which class that name binds to depends on each file's using directives. Some of those files import namespaces such as Alrezo.BelnoRex or EndlessRace.Game.Resources alongside EndlessRace.Cars. Probably one of those also exposes a PlayerCar, which makes the short name ambiguous. The class that is intended is clearly EndlessRace.Cars.PlayerCar, since it is the one created as a table in PlayerCarBaseModel and whose Id feeds the queries.

I could add a using alias in each file, or just delete the conflicting imports. Deleting imports alone is fragile: the next file that needs something from that namespace brings the clash back. An alias is one more per-file convention to remember. Writing EndlessRace.Cars.PlayerCar in every signature, field and generic argument states the intent right where the type is used, and it survives future imports. Where an import turns out to be unused afterwards, I will drop it, as in UpgradeSetup, StagePriceModel and CarUpgradeProgressBarsModel.

The method bodies stay untouched. They still build their query strings from car.Id and call UninstallAllExhaust before ChangeExhaust. So the SQL and the side effects do not change. What still needs a look is every caller of these methods. Any caller that holds a car typed as the other PlayerCar will now fail to compile and has to be fixed, not cast. The key check is that the whole project compiles without ambiguity errors. Beyond that, a quick run of the exhaust install flow should show that it still marks a single exhaust as installed for the car. The car table should still be created and queried for the same type.